Scene images drawn through SceneImage cannot be faded or moved by the animation code. Callers that only hold the image through its interfaces cannot read or change its transparency, and they cannot reach its transform. We want scene images, such as the game screen background, to be animatable like other views. Changing transparency must keep the sprite's tint, meaning red, green and blue stay as they are. It must also do nothing harmful when the image has no renderer, for example after it has been disposed.

Today SceneImage wraps a SpriteRenderer. It exposes visibility, the sprite resource and SetSprite, but there is no way to get at its colour or its Transform. An animation that wants to fade or position the image has to go around the view and touch Unity objects directly. I will add two members. The first is transformRef, which simply returns transform. The second is alpha, which reads and writes only the alpha channel of _spriteRenderer.color. The setter copies the colour, changes a, and assigns it back, because Color is a struct and assigning a whole new colour would wipe the tint. I keep this on the view rather than exposing the SpriteRenderer itself, so callers stay behind an abstraction. The interface these members belong to, probably ISceneImage or an image/animation interface, still needs checking and updating so that it matches.

The edge case is a null renderer. InternalSetSprite already notes that the renderer is null after disposal, and the serialized field can also be left unassigned. So the getter returns 0 when there is no renderer, and the setter returns early without throwing.

While I'm here I'll fully qualify Component.Manager.ISprite as Zalrelor.Sherlock.Game.Component.Manager.ISprite, and shorten View.UI.IImage to UI.IImage. Inside a Unity behaviour the bare name Component could be read as UnityEngine.Component, so the long form is probably the safer choice. Tests should pin down several things. Setting alpha must keep the RGB values and be readable back. A missing renderer must read 0 and ignore writes. transformRef must be the object's own transform.